The timeline's scale choices are only the calendar units, from the smaller ones up through Decade, plus FullExtent. Users need fixed-length spans the view can center on a chosen date: 1, 2, 4, 8 and 12 hours, and 1, 7 and 14 days. This lets them zoom to a known window around an event without manually adjusting the scale.

Today the TimelineScaleType enum ends at FullExtent. Its comment says FullExtent (8) is not a fixed time unit yet sorts after Decade, so the ordering and the numeric values carry meaning. The tick-length helper maps each fixed unit to a TimeSpan and throws ArgumentOutOfRangeException for anything else. I could try to reuse Day or Week with a multiplier, but a centered view of fixed length is a different kind of scale from a calendar unit. Separate members state that distinction clearly. I append them after FullExtent rather than slotting them in by duration, so the existing members keep their values and anything persisted or compared numerically stays valid.

The helper then needs a case for each new member returning its hours or days in ticks, or it would throw. Any code that compares scale values numerically, for example a check that a scale is greater than some unit, probably needs a look, because the new members sort after FullExtent even though they are short spans. Tests should pin down the tick length for each new member and confirm that the existing values are unchanged.